The form class keeps the values parsed from an imported sequence text file in a field simply called `s`. The field is read in several places: sending a sequence to the device, filling the sequence-name text boxes after loading settings, and rebuilding the picture data on import. With a one-letter name it is hard to see what the field holds, and it is easy to confuse with short local variables. The field should get a descriptive name that says it holds the split values of the text file. Behaviour must stay exactly the same.

Today the import routine reads the whole file with `ReadToEnd` and splits it on newline and semicolon. It stores the pieces in the class field `s`. From that array, index 0 is the sequence name, which goes into `tbx_seqname` or `tbx_seqname_edit`. Index 1 goes into `send_array[0]` as the picture count and index 2 becomes the FPS, both in `send_array[1]` and in `cbx_fps`. Entries from index 3 onward are picture bytes, copied into `pic` or into `send_array` starting at offset 20. The name `s` says nothing about any of this. In a file this long, a bare `s` is easy to mistake for a throwaway local, and that makes the shared state hard to follow.

I want a plain rename to something like `txt_values`, which says the array holds values split out of a text file. I could also pull the indices out into named constants or wrap the parsed data in a small class. That would change more than is needed for readability and would add risk to the send and import paths. A rename keeps every index, bound and conversion exactly as it is.

Every use has to follow the rename, or the build breaks. The uses are the declaration next to `to_eeprom`; the `Convert.ToByte` calls in the send routine, including the `t + 3 <= Length - 2` bound; the two places that set the name text boxes after `einstellungen_laden()`; and the import block where `size` is taken from the array's length. Two things still need a look. First, whether any other member or local is already called `txt_values`. Second, whether a local somewhere called `s` was shadowing the field, because renaming the field must not make such a local now refer to something else. Since this is one field in one class, a project-wide search should settle both.

There is no new logic to test. A check should confirm that importing a known sequence file still fills the same `pic` values, `picmax`, FPS box and name boxes. It should also confirm that the bytes sent to the device match those produced before the rename for the same file.